Opening the serial/Bluetooth settings dialog on a device that reports a code the dialog has no entry for breaks the Set button. Affected codes can be a baud rate, data bits, stop bits, parity or flow control. The matching combo box is left with nothing selected, and clicking Set then fails instead of applying the other changes. Set should work in that case too. Any setting the user did not pick should keep the value the device reported, so a name or PIN can still be changed.

Right now bSet_Click builds serialFinalSettings by calling SelectedItem.ToString() on each of the five combo boxes. It then maps each string back to a device code through getBaudSetting, getDatabitSetting, getStopbitSetting, getParitySetting and getFlowSetting. The constructor reads the device's codes into serialSettings and selects the matching entries. When a code has no matching entry, that box probably stays unselected. SelectedItem is then null, and ToString throws a NullReferenceException before the name, security flag or PIN are read. That blocks the whole dialog.

The fix is a per-box null check. If SelectedItem is null, I use serialSettings at the same index, so the device's original code goes back unchanged. Otherwise I map the selection as before. I could instead add an "unknown" entry to each box or make the getters tolerate null. But the getters take strings, and an extra entry would need its own code mapping. Passing through the stored code is simplest and changes nothing for the user. The order must stay baud, data bits, stop bits, parity, flow, so each index lines up with serialSettings. I also update the summary comment.

A test should open the dialog with an unlisted code in one slot and click Set. It should check that the calling form gets that same code back, and that the other values, name and PIN are passed through as edited.